The player script names some types by their full HFramework.API namespace, while elsewhere in the same file it uses the short names HApi and CustomizationID. This inconsistency makes the code noisier and harder to read. References should use the short names the file already relies on, with no change in behaviour.

In the player class, SetBallSkin takes an HFramework.API.CustomizationID. The cleanup path unsubscribes SetBallSkin from HFramework.API.HApi.Economy.OnCustomizationItemActivated. Yet a few lines above, the file already calls HApi.Economy.GetActiveCustomizationItemID("Balls") unqualified. So the HApi name already resolves here, probably through a using directive for HFramework.API. That makes the long qualifiers redundant. I'll drop them and use CustomizationID and HApi.Economy directly. I'm not adding an alias or a new using directive, because the file already compiles with the short form.

The only risk is ambiguity. If another namespace in scope also declares a CustomizationID, the short name could bind to the wrong type or fail to compile. That still needs a quick look. Behaviour shouldn't change. The handler signature and the -= target are still the same method and event, so unsubscription still matches the subscription. A build is the real check here, and maybe a quick test that changing the ball skin still applies and that the handler is removed on teardown. Related files are getting a similar tidy-up: #endregion is moved inside the class body so it pairs with its #region.